JellyCube in the BallGame code puts a no-inlining attribute on almost every method: the constructor, Init, GetBlockType, SaveSelf, SaveImpact, UpdateHighLight, IsSelected and HighLight. Other BallGame classes do the same. The attribute serves no purpose here, adds clutter and stops the runtime from inlining small methods. The goal is plain, readable members that behave exactly as they do now.

Right now each member of JellyCube carries MethodImpl with MethodImplOptions.NoInlining. That includes the empty constructor and one-liners such as GetBlockType, which only returns BlockType.Jelly. The file imports System.Runtime.CompilerServices only to support these attributes. Nothing in the method bodies seems to rely on a real stack frame or on not being inlined. SaveSelf updates mBallGameData and plays the jelly-broken sound, SaveImpact frees nearby frozen cubes and destroys the block, and IsSelected keeps the manager's selection list in sync. None of that reads like caller-sensitive or reflection-based code, so the attribute is probably just noise that also blocks the JIT from inlining trivial methods.

I'm going to remove every one of these attributes and the now-unused using, and leave the method bodies untouched. I'm not swapping in some other hint like AggressiveInlining, because nothing here calls for tuning. The aim is clean code, not a different optimisation. I'm also doing the same sweep across the sibling BallGame classes so the codebase stays consistent. That covers the bomb and blocker pieces, the UI panels, and BallRecycle, where the full attribute names sit on the property accessors and methods. The locking in BallRecycle stays exactly as it is. Before deleting the using in each file, I need to confirm that nothing else in that file uses CompilerServices. There's nothing new for a test to cover beyond the existing behaviour. A quick play-through that selects jelly cubes, highlights them and saves one should behave the same as before.